When the phone switches between light and dark mode while the app is paused, the app resumes in its old theme. On resume it should follow the system theme in effect at that moment, so users don't have to restart to get a readable UI.

Today the test confirms that a fresh start applies only LightTheme, and that pausing and resuming marks every page for reload through the NeedReload flags on App.DataService. Nothing checks the theme again on resume, so the merged theme dictionaries probably stay as they were at launch. The fix is to read the current system theme again in the resume path and swap the theme resources: add DarkTheme and drop LightTheme, not stack one on the other. I'd rather swap the dictionaries than rebuild the app, because the pages are already flagged to reload.

The test stands in for the system setting with the ABFALLKALENDER_THEME environment variable. I still need to check that the app's theme lookup honours that variable, or add the override. The variable is set to "Dark" before the pause/resume loop and cleared afterwards. The test then has to pin down that the themes collection holds DarkTheme and no longer holds LightTheme, which rules out keeping both.